The playfield script has collected clutter that makes it harder to read and produces compiler warnings. The aiming code computes a flag it never reads, and it calls a dx/dy ratio an "angle". The border-tile loading computes a lattice position it never uses. The stamp loader reuses a general-purpose string for the stamp's numeric suffix. Several pooled-object clones carry casts they do not need. I want these spots tidied so the code says what it does and builds without those warnings. Aiming, level loading and pooling must behave exactly as they do now.

In the aiming routine, the code takes the mouse position in world space and works out sign modifiers from where it sits relative to the ball. It then picks the dominant axis. The variable `baseangle` holds the absolute dx divided by the absolute dy, or dy over dx. That is a ratio of offsets, not an angle, and the comment further down already calls the same idea a ratio. The function also declares `leftup`, sets it to true, and switches it to false in the else branch, but nothing ever reads it. It is a leftover that only earns a warning and makes a reader look for a branch that does not exist.

In the border-tile loader, after filling `tbordertile.x` and `.y` from the batched sprite's relative matrix, the code computes `tbx` and `tby` from the sprite index. It uses 80 tiles per row at 16 units apart and rows 4 units apart, with a shift of 8 when `tby % 8 == 0`. As far as I can tell, neither value is read again in that block. The tile position comes from the matrix plus the batcher's transform position. The lattice arithmetic and its comment are dead and suggest a second positioning path that isn't used, so I'll delete them rather than try to wire them in.

For stamp records, the last two characters of `tcolid` are split off into the shared `tstring` and parsed twice, once as a float for `getposz` and once as an int for the `loadedstamp` constructor. Reusing a broad temporary hides what the value means and risks a clash with other uses of `tstring` in this long function. I'll give it a block-local name, `tscalex`, in the branch that does the split, and leave `tstring` itself alone wherever else it is used. The Substring call and both parses stay the same, including the assumption that `colid` has at least two characters.

The pool setup clones `/dollartext`, `/particles` and `/person` with `(GameObject)Instantiate(...)`. `GameObject.Find` returns a `GameObject`, so the call binds to the generic `Instantiate` overload and already returns `GameObject`. The cast is redundant. I need to confirm that the Unity version the project targets has the generic overload. If it doesn't, those lines would fail to compile and I would keep the casts. The ordering rule in the comment, clone before disabling the template, is untouched.

The ratio rename keeps every expression intact. `maxspeed` on the dominant axis and `maxspeed / ratio` on the other, both scaled by the modifiers, still produce the same `tposition`. I'm deliberately not changing the aiming math or the thresholds mentioned in the nearby comment, since this is a readability pass. Nothing outside this file should depend on the local names. `leftup`, `tbx` and `tby` are locals, so dropping them can't affect other scripts.

To check it, I'd aim at a few fixed offsets, mostly horizontal, mostly vertical and each quadrant, and confirm `tposition` matches the values from before. I'd load a level with border tiles and stamps and compare `westmost` and the other bounds, each stamp's name, scale value and z position, and the stamp count. I'd also confirm the pools still contain the same number of objects, named `dollartext`, `particlefountain` and `person` plus the index. A clean build with the unused-variable warnings gone is the last check.